Saving the run log from the page's popup menu exports the stored log file instead of what is on screen, so lines that have just appeared can be missing from the saved file. The export should contain every line currently shown in the run log.

Today the save entry opens a SaveFileDialog and, once the user confirms, replaces richLog.Text with the contents of SubFormRunLog._XMLPath before saving. Anything shown but not yet written to that file is dropped from the view and from the export. If the file has never been written, the read probably fails. The simplest fix is to persist the shown text to that path first, using SaveLogToFile, before the dialog opens. The read-back then returns what the user sees. I'm keeping the read-then-save path instead of saving richLog directly, because it leaves the rest of the branch alone. I'll update the comment that described the old behaviour.

The stored file is now written even when the user cancels, which seems harmless. Extension handling stays the same: .rtf saves as RTF, .txt as plain text, and anything else as OpenXml, matched case-sensitively. A test should add a status line, pick save from the menu, accept the dialogs, and check that the chosen file contains that line. Clearing should still empty the page.